The helper that turns a sector number into a byte position in the compound file is called `c_R8V`. Nobody can tell from that name what it does. Every caller should use a name that says it returns a sector's offset, so the sector read/write code is easier to follow and maintain.

Sector positions are computed through `OleCompoundFile.c_R8V`, and the header exposes an instance member of the same name. In this file it appears in two places. One is the loop that writes a sector buffer: it seeks to `lpos` and writes `sectSize` bytes. The other is `GetSectorOffset(int sector)`, which passes `sectorShift` and `dataOffset`. The code already has a wrapper called `GetSectorOffset`, so the static helper should carry that same descriptive name rather than an unclear one. The cleanest fix is to rename the helper and update every call site. Keeping `c_R8V` as an alias would leave the confusing name around.

This is a rename only. The arguments and behaviour of every call stay the same, including the two-argument and three-argument overloads. The DIFAT reader and writer in the Cfb code call both the static helper and the header's instance method, so those calls change too. Other callers probably exist elsewhere and still need a search. Existing read/write round-trip tests should keep passing unchanged. They pin down that the offsets computed for regular sectors and for DIFAT sectors match what they were before.